`Constants` is ambiguous in the business-model code because both `DmsProtocol_V1` and `Common` define a class with that name and both namespaces are in scope. The build needs to resolve each reference to the intended class, with log-file size checking and device naming behaving as before.

In this file, the append path sizes the log with `SizeSuffix()` and empties it when the text contains any suffix from the third entry of `Constants.SizeSuffixes` onward. That list probably belongs to `Common.Constants`, next to the `SizeSuffix` helper in `Common.Helpers`. With `DmsProtocol_V1` imported as well, the bare name `Constants` probably can't be resolved cleanly. Fewer `Constants` uses in these files mean the protocol class (for example `Constants.EDataType`), but I'll alias `Constants` to `DmsProtocol_V1.Constants`. That leaves those uses untouched. The many Common ones, such as `SizeSuffixes` here, I'll qualify fully as `Common.Constants`. Qualifying every protocol use instead would touch fewer lines.

The `using static DmsProtocol_V1.Constants` import stays. The comment describing the check should name the same class. Every file that gets the alias needs its Common references qualified too. Those edits still need a look to confirm each one ends up pointing at `Common.Constants`. A test should pin down that the solution compiles and that a log file whose size text carries a third-or-later suffix is still emptied before the packet is appended.